The test scene's Talk buttons call the prisoner-talk logic directly instead of going through the dialogue layer the Ask button already uses. The multi-day simulation helper also discards whatever the last talk produces, so tests cannot check what a talk actually says.

Right now each Talk button's lambda calls m.TalkToCurrentPrisoner() and, if that succeeds, m.currentPrisoner.Speak(topic). The Ask button instead goes through dialogue.PlayerAsk. I want talking to live on DialogueManager too, as a PlayerTalk(int) method with the same guard-then-speak logic. The button then just forwards the captured topic, and the topic copy inside the loop stays so each button keeps its own index. I keep the guard unchanged so behaviour is the same, just owned by the dialogue layer rather than the scene.

The day loop currently calls Step("Talk 0", round + 1), which probably clicks that many times with no output recorded. I split it: round clicks first, then one more click wrapped in say(...), the same way "Boss Next" is already recorded. The total number of talks per day probably stays the same, but the last one's result reaches Says. In the existing boss-page test I add an assertion that Says is empty, to pin down that nothing is recorded there.